Editing a grid row whose model property holds one of the named variants types (UnitValueVariants, TypeValueVariants, TypeUnitValueVariants, BaseValueUnitVariants, BaseValueTypeVariants, BaseValueTypeUnitVariants, or any of their Range forms) does not write the edit back to the model. The view model holds its variants as a plain tuple shape, and the property expects the named type. The write should succeed whether the property is typed as the named type or as its SerializableTuple base. Range values must keep their two bounds, so that editing these common parameter kinds round-trips correctly.

In each update-model method for the variants families (unit/value, type/value, type/unit/value, and the three "value inner" variants), the code reads the current property value. It checks which named or SerializableTuple shape that value has. It then writes the matching ParameterUnitValueVariantsViewModel member straight back with property.SetValue. The comment on the plain SerializableTuple branch says the same member is written there as for UnitValueVariants. That means the member's type has to be assignable to the plain shape, so it is probably the generic SerializableTuple itself. When the property is declared as UnitValueVariants or another named type, SetValue gets a base-typed instance. Reflection then rejects it because the types do not match, so the edit is lost or throws.

I could change the view model members to the named types. The SerializableTuple branches rely on those same members, though, and a named instance still fits a base-typed property. Changing member types would spread into every refresh method and binding that reads them. It is less disruptive to leave the view model alone and convert only at the point of writing. I plan to add one small helper that takes the target named type and the view model's tuple. It reads Item1 and Item2, plus Item3 and Item4 when the tuple is a Range shape, and builds the named type with Activator.CreateInstance. Every branch for the named and SerializableTuple shapes then writes the named type that matches its arity. This fits a property typed either way, because the named types derive from their SerializableTuple shape. The System.Tuple branches keep writing what they write now; I leave them alone.

I tell the Range form apart by counting the generic arguments of the value's runtime type: more than two means the four-item form. This is only right if the view model members really are the generic SerializableTuple types. If one of them were already a non-generic named type, it would report zero generic arguments, and a Range would silently lose its bounds. I need to confirm the member types before relying on this. The helper also assumes each named type has a public constructor that takes exactly those items in that order, so I should check every one of the twelve. A null member would fail at GetType, so I need to look at whether a null member can reach this point.

Other code has to change too. The dispatch tables that map a property type to its update-model and update-row method probably lack entries for the named types. A property declared as UnitValueVariants may then fall through to the generic object handler. I plan to register each named type and its Range form against the existing method for its shape. While tracing the refresh side, I noticed something in the methods that fill the view model from a model value. Their Range branches test the two-item SerializableTuple shape instead of the four-item one. So a plain Range SerializableTuple would not be recognised as a Range, and that needs correcting in each family.

Because the helper takes dynamic, a mismatch between the named type and the tuple's items only shows up at run time as a missing-constructor error. The compiler will not catch it. So it matters that each call passes the named type whose shape matches the view model member it wraps.

A test should cover each of the six families in both arities. One case uses a model property typed as the named type, the other a property typed as the SerializableTuple base. After an edit, the property should hold an instance of the named type. Item1 and Item2 should equal the view model's values, and for Range forms Item3 and Item4 should also be kept. A second check should refresh a row from a plain four-item SerializableTuple and confirm that its bounds reach the view model.